The FE common report code still reads its resource text through the old generated resource namespace and the old "Nessy"-prefixed string keys. The shared FE_General package now uses "Dorreren"-prefixed keys, so these references no longer resolve. Reports must still show the "not connected" text for unwired points, now from the renamed keys.

In this report file, both places that collect connected points handle an unwired point the same way. When `GetTargetConnectedPoint()` returns null or an empty list, they add a single "not connected" entry and return, so the point keeps one report row. That text comes from `FeResourcePackage.Resources.Strings.cl0NessyFunctionElementsGeneralReportNotConnected`, imported through `using FeResourcePackage.Resources`. Once the keys carry the Dorreren prefix and the package is reached from within `Dorreren.FE.Common`, neither that import nor that key resolves.

I'll replace the import with a static using of the common resource package accessor. Inside `Dorreren.FE.Common.Report`, the name `FeResourcePackage` should then probably bind to that class, so the existing `FeResourcePackage.Resources.Strings.x` call shape stays intact. The only other edit needed is the key name, `cl0DorrerenFunctionElementsGeneralReportNotConnected`, in both branches. I prefer this to spelling out a new fully qualified path at every call site, because the sibling report and view-model files move the same way and stay uniform.

The null and empty cases must both still produce exactly one entry. A test should pin that an unwired point yields a one-element list holding the renamed string. That also checks the FE_General package actually loads at runtime.